SecureChannel no longer builds against the shared crypto helpers. KeyAgreement and CryptoUtil have had their members renamed, but this class still calls them by the old names: LoadKey, ECDH, randSequence, EncryptCBC, DecryptCBC, AES_KEYLEN and AES_IVLEN. Please bring SecureChannel in line with the helpers' current API so the project compiles again. The handshake, the session key and IV derivation, and message encryption and decryption must behave exactly as they do today. This is meant to be a pure catch-up: no change to the wire format or to the handshake flow.

SecureChannel leans on two helper classes throughout its lifecycle. The constructor parses the device's PEM key through KeyAgreement and casts the result to an AsymmetricCipherKeyPair. The hello step picks a random starting outbound sequence from CryptoUtil. Processing the server hello runs an ECDH agreement between the device private key and the server certificate's public key. It then splits the derived buffer into a session key and two half-length IVs, decrypts the diagnostic payload, and encrypts or decrypts each later message. The AAD builder also sizes its scratch buffer from the CryptoUtil IV-length constant. Every one of these call sites still uses the old member names, so the class fails to compile.

Nothing about the behaviour needs to change; the helpers now expose the same operations under new names. LoadKey becomes ParsePem and ECDH becomes ComputeSharedSecret. randSequence becomes NextUInt64, EncryptCBC and DecryptCBC become Encrypt and Decrypt, and AES_KEYLEN and AES_IVLEN become KeySize and NonceSize. The argument lists I pass stay the same: the plaintext or ciphertext string, the session key, the AAD bytes and a trailing null. I still want to open the helpers and confirm the signatures and return types match. That means ParsePem should still hand back something castable to AsymmetricCipherKeyPair, NextUInt64 should still return a value assignable to sequenceOut, and Encrypt and Decrypt should still take and return strings. I don't want a cast or an implicit conversion hiding a change.

I'm choosing to update the call sites rather than add forwarding members with the old names in the helpers. Keeping aliases would leave two names for each operation, and the stale ones, especially the CBC-suffixed ones, would keep misdescribing what the methods do. Since SecureChannel is internal, updating its own references is the smallest, clearest fix. Whether other callers still use the old names is something I need to check project-wide, because no other file is being touched here.

The edge case I care most about is the constants. The session key and IV slicing depends entirely on KeySize and NonceSize. If NonceSize is not numerically the same as the old AES_IVLEN, the IV halves change length. The AAD temp buffer in addAADByteIndex changes length too, and then the derived material and the AAD no longer line up with what the server computes. So I'll check that both constants kept their values and only changed name. I also keep NonceSize / 2 exactly where AES_IVLEN / 2 was, and I leave the copy offsets, the high-bit flip on IVSend[0], and the order of operations untouched.

Beyond this file, I need to search the project for any remaining references to the old names, such as in tests or other consumers. Otherwise the build breaks somewhere else. The resource-string lookups, the certificate path check and the JSON handling are unrelated and stay as they are.

For tests, the first goal is a clean build. Beyond that, a round trip should pin down behaviour. Two channels, or a channel and a fixture server key, complete a hello exchange, derive the same session key, and encrypt and decrypt a message in each direction. A check that the session key and IV buffers have the expected lengths after the hello would catch a constant that quietly changed value. If a recorded handshake vector exists, replaying it and matching the decrypted diagnostic payload would be the strongest evidence that nothing shifted.